When an input panel's content is taller than its view, tabbing from one button to the next can leave the newly focused button outside the visible area. Keyboard focus should always scroll into view, so users can see what they are on. The existing scrolling test should also cover this.

The test PanelLargerThanItsViewScrollsByWheelAndScrollBar builds a C1InputPanel with thirty buttons. It already checks that the mouse wheel and a click near the bottom of the scroll bar move the first item's top upward. It does not check keyboard navigation. I am extending this same test, and renaming it to match, instead of writing a new one, because the panel and its overflowing content are already set up inside the same block. That setup is what causes the problem: focus can move to an item that lies beyond the client area.

In the test I first wheel the panel at (200, 100) with a delta of 50 so the scroll position is not aligned to the target. Then I focus Items[27] and send Tab through LoopKey. The assertions pin down two things. Items[28] must be focused. Its bounds from PanelInput.Bounds must have Top at or above 0 and Bottom at or below panel.ClientSize.Height, so the button lies fully inside the view.